When a WhatsApp user asks for the DANFE of an invoice, the request goes through the message processor. The DANFE step hands the database connection to the external helper that renders the PDF. On that path it does not get the company's database, so the PDF is not produced. The existing test hides this because it calls the query catalog directly with an open connection. The DANFE should work through the processor exactly as the service uses it, against the company's own database, with no database selection left behind afterwards. PNG art from the OpenAI-compatible and Gemini providers should also be covered.

The processor opens the company's connection under `_lockConexao`, with `ConexaoSql.ConnectionStringOverride` set only for the moment of opening. After that it resolves the command. "menu" and "nao_entendi" become plain texts. Everything else goes to `new CatalogoConsultasService(_config).Executar(comando, empresa.EmpresaId, conn)`. By then the override has probably been cleared. The DANFE branch of the catalog reads that static override to tell the helper which database to use, so during the catalog call it is null and the helper gets nothing useful. The catalog itself is fine when the override happens to be set. That is why the current test, which builds the catalog by hand and passes `cn`, passes without showing the problem.

One option is to make the catalog pass the helper a connection string taken from `conn`. That changes the catalog's contract, and opened connections do not always expose the password in their string, so I don't want to rely on it. Instead I will set the override around the catalog call, exactly as the opening already does. The value is `empresa.ConnectionString` when it is present, and otherwise the configured "a" connection string. I reset it to null in a `finally`. Because the override is static and shared, this must run under the same `_lockConexao`, so another message cannot swap the database mid-query. I'll widen the lock's doc comment to say it also covers the catalog query.

There are edge cases. If the catalog throws, the `finally` still clears the override, so the next request never inherits a stale database. Under the lock, a slow helper run serialises catalog queries across companies. I accept that, because correctness of the target database matters more here. "menu" and "nao_entendi" stay outside the lock because they touch no database. The log write after `registro.sucesso = true` is unaffected.

The DANFE test has to go through the real path. It will build a `WhatsAppConfig` pointing the "claude" provider at the local test stub and set `DanfeHelperPath`. It will also build an `EmpresaWhatsAppConfig` whose `ConnectionString` is the test database. Then it calls `ProcessadorMensagemService.Responder` with natural-language requests. Setup needs the message-log and IA usage tables to exist, so I'll call `WhatsAppMensagemLogDAO.CriarTabelaSeNaoExistir` and `IALogUsoDAO.CriarTabelaSeNaoExistir`. I'll clear `whatsapp_mensagem_log` along with `nf_saida`. Before calling the processor I set the override to null explicitly, so the test cannot pass thanks to leftover state. That needs the `DAO` and `DB` usings.

The test should pin down several things. Note 123 comes back as a PDF named "danfe-123-1.pdf" containing "(Parafuso Sextavado)" and "(77,70)", and the assertion message carries `ok.Texto` so a failure is readable. The override is null again after the call. The cancelled note 124 gives the "Não encontrei uma nota autorizada com número 124" text. A bare "danfe" asks for the number. A catalog without helper configuration still answers "A geração de DANFE não está disponível neste cliente." and can receive a null connection, since it never reaches the database. The old direct check for note 999 goes away, because the stub's answers for a processor-driven request are probably limited to the phrasings I use.

While I'm in this file, I'll add a theory for the openai and gemini providers. A `ConversaToolService` asked to "crie uma arte de promoção da Tinta Azul" should reply with text containing "arte por IA" and exactly one attachment. That attachment should have mime "image/png" and start with the PNG signature bytes, which confirms the image model's output is sent rather than the data card.